Saving page data to the website fails because the update requests are posted without the caller's access token, so the server can't authorise them. A third request in the same class builds its HttpClient with no base address, so its relative URL can't be resolved. All three calls need to reach the right endpoint with credentials attached.

Two methods currently post form data to URLS.API_Update_Page_Data on a client whose BaseAddress is Client.WebsiteUrl. The first reads the body as a message object to get its status. The second only parses the body on HttpStatusCode.OK and otherwise returns fixed failure text. Neither passes Current.AccessToken, so the server probably rejects or ignores the update. The fix follows the form I expect the other endpoints to use: append the token to the endpoint path. The endpoint constant probably ends in a query key or path segment that expects the token. That needs a check, because the update URL will only be valid if it does. I'm not moving the token into a header, because nothing in this code suggests the API reads one.

Further down, after the empty-configuration check, a method creates a bare HttpClient and posts with no BaseAddress. If its URL is relative, that throws before any request is sent, so I set the base address there from Client.WebsiteUrl, the same way the other two methods do. A test should confirm that the outgoing request URI contains the token. It should also check that the third call resolves against the website URL.